A SerialPortInfo created without an explicit stop-bit setting defaults to "no stop bits", which serial ports don't accept. Callers, including tests, must set one stop bit by hand. The default should be one stop bit, so a plain SerialPortInfo opens cleanly.

Today the SerialPortInfo constructor sets TheBaudRate to 9600, TheParity to Parity.None, TheDataBits to 8, TheHandshake to Handshake.None and TheStopBits to StopBits.None, and the summary comment claims those as the defaults. As far as I know, System.IO.Ports does not accept StopBits.None on a real port. That would mean any caller relying on the default gets a port that probably fails when it is configured or opened. The RFID reader test works around this by setting TheStopBits = StopBits.One in its initializer, which hides the bad default instead of fixing it.

The fix belongs in the default itself. Validating at open time would still leave every caller to repeat the workaround. So I set TheStopBits to StopBits.One and correct the doc comment to say "one stop bit". A caller who sets TheStopBits explicitly keeps their own value.

The test should create SerialPortInfo with only ThePortNumber set and still open the RFID reader. That proves the default is usable. I also need to check other callers that may set StopBits.One only to get around this.